When I write the Ascii File of Text with its header, the project title and comment at the top come out incomplete. The last words of the header text are dropped, and sometimes the whole comment is missing. The header should show the full title and comment, followed by a blank line, so the exported text file matches what was entered for the project.

The header text in record 0 is read in two parts. The first is 280 characters from position 140. The second is 769 characters from position 421. Each part is trimmed, and its characters are scanned one at a time into AddLine and ASCIILine, which are printed when a carriage return or other break condition is met inside the loop. Nothing from those buffers is printed after either loop ends. Whatever is still in those buffers is lost, and trimming removes any trailing space. The word-commit step probably depends on seeing a space, so the final word never even reaches the buffer. A short title plus comment that never fills a line can vanish entirely.

I want to append a single space to each trimmed part so the last word gets committed, then print any non-blank remainder after each loop. I'm not rewriting the scanning logic, which also handles punctuation through DescLast. After the first part I also clear AddLine and ASCIILine, so leftover header text cannot leak into the second part's lines. The flush is skipped when the remainder is blank, so an empty header gives no stray line. A test should place a title and comment in record 0 and write the file. Its first two lines, with spaces collapsed, should read "TEST PROJECT FIRST COMMENT", the third line should be empty, and no error should be reported.